The table's Caption, TFoot and THead getters return Element wrappers that aren't tied to the owning document. Calls made through those returned elements therefore lack the document context other wrappers have. They should be linked to the table's document like other element wrappers.

Right now the Caption, TFoot and THead getters build a fresh Element from the table's ScriptHandler.Reference plus ".caption", ".tFoot" or ".tHead", and never set its Document. Elsewhere in the library, wrappers that are handed out get Document assigned from their host. Form elements, document anchors and image data from the canvas context all work that way. These three were missed. The likely cause is simply that the constructor taking a reference string does not set a document.

The smallest fix is an object initializer setting Document to the table's own Document on each returned wrapper. That keeps the getters as one-liners and matches the per-call wrapping they already do, so I won't cache anything. The setters stay as they are. Other getters in this class that return Element, such as row or body collections, probably deserve a check too. A test should fetch Caption, TFoot and THead from a table attached to a document and assert that each one's Document is the table's Document.